Two small code-quality problems need cleaning up. In the buffer growth routine, the local variables have misleading, misspelled names ("messageLenth", "messageBuffer") that read as message data, not buffer capacity. The `Message` constructor that takes a class, flag and content assigns `clientSocket` to itself, which does nothing and draws a compiler warning. Behaviour must not change.

`EnsureCapacity` grows the buffer only when `value` exceeds `capacity`. The new size is the largest of `value`, `minsize` and twice the current capacity. It allocates a new array, copies `length` bytes across when `length` is positive, then swaps in the new buffer and capacity. The logic is fine, but the locals are called `messageLenth` and `messageBuffer`. That is a typo, and the names suggest message payloads rather than the grown capacity and the replacement array. I'll rename them to say what they hold and leave every comparison and the copy exactly as they are. In `Message(byte @class, byte flag, byte[] content)` there is no `clientSocket` parameter, so `this.clientSocket = clientSocket` is a self-assignment of the field. Deleting it changes nothing at runtime.

One alternative is to add a socket parameter to make the assignment meaningful. That changes the constructor's signature and its callers, which is not the aim here. Other constructors or code that set `clientSocket` still need a look, but they are unaffected. Tests should pin down three things. Growth picks the maximum of those three sizes. Existing bytes survive a resize. The content constructor still sets `Class`, `Flag`, `Content` and `Size` equal to `content.Length`.